PipingPortsMissing keeps two local flags named val2222 and val4444. The names say nothing about what they track, so a reader has to work out from the lambdas which connection-port pairs they stand for. The flags should be named after the port pairs they represent, so the check is easy to read and maintain. Its result should stay exactly as it is today.

PipingPortsMissing gets the ports from GetConnectionPortsWithCurrentDimensions. When the array is not null, it sets one flag if ports 331 and 361 are both present and another if ports 341 and 371 are both present. It returns true only when neither pair is complete. When the array is null, both flags stay false, so the method reports the ports as missing, and the else branch probably records a fatal "Connection ports not found" error through errorHandler. The only problem is readability: val2222 and val4444 are opaque. The comment already explains the logic, so the names should carry the same meaning. I'm choosing hasPorts331And361 and hasPorts341And371 because they say exactly what each boolean holds.

This is a pure rename of locals. The FirstOrDefault lookups, the null branch, the error reporting and the negated return all stay as they are. Because the variables are method-local, nothing outside the method needs to change. Other files changing at the same time are unrelated to this method. A test would pin the behaviour: true for a null array and for arrays lacking both pairs, false when either full pair is present.